The method in HandleGuildYaBiaoGuardWindow that fills one guard-list item holds its child transforms in variables named trans2 through trans7. Nothing in those names says which field of the row each one is, so anyone reading or changing the code has to trace every GetTrans call to learn what a label shows. This slows down maintenance and makes it easy to write into the wrong label. The variables should have names that match the UI elements they point to. The window should behave exactly as it does now.

Today the item setup method renames the row to "item_" plus the config ID. It then looks up six children by name: start_time, guild, num_money, car_num, num_gold and btn_activate. These are stored as trans2 through trans7, in that order. The labels are filled from data.m_res.time, bail, the escort count, the reward and the guild name. The reward shows only when finished and is 0 otherwise. The button goes gray unless showBtn is still true after the check for an empty guild name and curSec before the departure time. The numbered names give no hint of any of this, and SetLabel(trans4, …) next to SetLabel(trans5, …) is easy to swap by mistake.

I will rename each variable after the child it holds: startTimeTrans, guildTrans, moneyTrans, carNumTrans, goldTrans and activateBtnTrans. That is enough for this fix. A helper or a struct of cached references would be a bigger change than a readability fix needs. I keep every GetTrans path string, every value passed to SetLabel, the showBtn condition and the SetGray call exactly as they are. The names only affect reading, not behaviour. The existing comments about the reward and the guard condition still apply as written.

These are locals, so nothing outside the method needs to change. The check is that the code compiles and that a row still shows the same time, guild, bail, car count and reward, with the button gray in the same cases as before.